The descriptor page tests check that a bad entry is refused, but only loosely. They confirm that some message appears, not which one. They never check that the row stays selected. They also leave the bad text in the box, so later steps have to retype a good value by hand. The EDID page tests check the same behaviour more thoroughly, using their own copy of the logic. Both suites should check refusals the same full way, including the exact message text, and the input should go back to its good value afterwards. The aim is that a regression in validation feedback is caught wherever it occurs.

Right now the descriptor page tests have a private Refuses helper. It reads the old dic value for a key, types text into the named TextBox on the row's page, and clicks row 3. It then checks only that TestUi.Message returns something non-null, that the page's IsShow() is still true, and that the dic key is unchanged. EdidPageTests has its own AssertRefused, which is stricter. It clicks row + 1, compares the exact message, checks that the grid row in dataGridView_EDID is still selected, and restores the good text at the end. The descriptor helper never restores anything. That is why the tests type "4" back into VSyncOffset and "56" back into MinVRate before moving on.

The root issue is that two copies of the same check have drifted apart. I'll move one version into TestUi as a public AssertRefused and delete both local helpers. The two suites don't name things the same way. On the EDID pages the TextBox name and the dic key are identical, but the descriptor pages use keys with a prefix, such as "VSyncOffset" against "DTD1_VSyncOffset". So the shared helper takes the box name and the key as separate arguments, and the EDID calls simply pass the same string twice. I could instead build the key from a prefix, but passing both names keeps the helper ignorant of naming schemes. The helper remembers both the box's text and the dic's value before typing the bad entry, because on the descriptor pages these two may be formatted differently.

The descriptor calls will now click row + 1 (8, 9, 10) instead of row 3. That still leaves the page, so the refusal path still runs. Each call also needs the exact message text: "V Sync Offset: 0-63", "Min V Rate (Hz): at most Max V Rate (Hz)", "Max Pixel Clock (MHz): 10-2550, a multiple of 10" and "Monitor Name: 0-13 printable ASCII characters". These have to match what the pages actually show, so I'll check them against the validation code. Because the helper restores the good text, the manual retyping of VSyncOffset and MinVRate goes away. The MaxPixelClock check then runs with a valid MinVRate in place. The monitor-name test still types its own 13-character value afterwards to check that it saves.

What the shared helper should pin down: the exact message, the grid row still selected, the page still shown, the dic key unchanged, and the box back to its good text. The tests that go on to save values after a refusal show that this restore works.